The elapsed-time measurement for an ACO run is reset inconsistently. Each button that starts the worker resets the start time separately, and starting through ResumeWorker from anywhere else leaves it stale. Every fresh run should time from when the background worker actually starts.

Right now each click handler, such as buttonNextRound_Click and the run handler that disables buttonNextRound and buttonNextStep, checks backgroundWorker3.IsBusy, sets startTime to DateTime.Now, and then calls ResumeWorker. ResumeWorker repeats the same IsBusy check before calling RunWorkerAsync and then sets _busy. The check is duplicated, so any path that reaches ResumeWorker without that preamble starts the worker with an old startTime. I could add the assignment to whatever handler is missing it. Moving it into ResumeWorker, inside the same IsBusy branch that launches the worker, is cleaner, because the timer reset and the start then cannot drift apart. A resume of a paused but still busy worker leaves startTime alone, which is what happens today.

The sibling user control has the same pattern and gets the same edit. A test should check two things. Resuming an already-busy worker must not reset startTime. Starting an idle worker must set startTime just before the run begins, whichever button triggered it.